Opening an existing file with ExcelOperation should work by giving the file path when the object is created and then calling Open() with no arguments. An ExcelOperation created without any file should also let me add a workbook straight away, with the workbook count then being one.

Right now a caller creates an ExcelOperation with no arguments and passes the path to Open(copy). I want the file to belong to the instance from the start. So the constructor takes the path and Open() uses it. That makes the file a property of the object rather than of one call. The parameterless constructor still has to work for the case with no file. Calling AddWorkbook on such an instance should leave GetWorkbookCount at 1. It probably relies on the Excel application starting up lazily, even though Open was never called. I need to check that this path creates the application before adding the workbook.

Any other caller that passes a path to Open still needs a look, and the ExcelFiles.Open helper probably needs one too. Each of them has to move the path into the constructor. The tests should pin down two things. First, an instance built from the copied file reads "hello" from B2. Second, a bare instance that adds one workbook reports exactly one.